The tech-access permission cache misbehaves in two ways. When the settings table has no row, startup crashes with a null reference while setting up the periodic refresh timer. The service should start anyway. Separately, the permissions dictionary is read by request handlers while a refresh writes to it. Those concurrent accesses need to stop corrupting the dictionary or throwing.

At startup the cache builds its refresh timer from `dataContext.SettingsItems.FirstOrDefault().TimeBtwTechAccessUpdate`. With an empty settings table that dereferences null and the constructor throws. I'll fetch the settings once, and if there are none I'll return early without creating the timer. That means no periodic refresh happens in that case. Lookups can probably still trigger an on-demand update through the miss path, but I need to confirm `UpdateCache` doesn't depend on the timer or on settings itself. I'm choosing a plain return over an invented default interval so I don't make up a refresh period the project hasn't defined.

`_techPermissions` is a plain dictionary. `GetScheduleItemsFromCache` reads it with ContainsKey and the indexer, and the update loop writes entries after each `await`. The timer's Elapsed handler fires on a thread-pool thread, so reads and writes overlap. A full switch to ConcurrentDictionary would mean checking the field's declaration and every other use, so instead I'll lock on the dictionary around each read and write. The `await` has to stay outside any lock, because you can't await inside a lock in C# and holding a lock across the network call would be wrong anyway. The rest of the method, after the miss refresh, needs a look so that any further dictionary access gets the same lock. A test should hit an empty settings table at startup and check that the constructor doesn't throw. It should also run concurrent lookups during a refresh and check they return stable booleans without exceptions.